Private and protected fields across the Lambda and Sozok29 form classes carry a "camel" prefix, for example camelIsKey, camelIsTableName and camelIsFieldName, in a class that derives from a base with SetNewRowKey. The prefix is noise. It makes readers think the names are about camel casing, and it does not match the usual convention for backing fields. The fields should follow the underscore-prefixed convention, such as _IsKey, across the affected classes. Public properties and behaviour must stay exactly as they are, so that callers and designers keep working unchanged.

In this class, five private backing fields hold an int key and four strings: table name, where clause, sort, and field name. Each string field starts as string.Empty. The public properties IsKey, IsTableName, IsWhere, IsSort and IsFieldName are thin wrappers over them, and the string setters turn null into string.Empty. ChangeKey compares the new key with the stored one, returns early if they are equal, and otherwise stores it and calls ChangeIndex. SetNewRowKey calls the base, then writes the key into the configured column, converted to that column's DataType with the invariant culture. It does this only when the field name is non-empty and the table has that column.

The problem is only in the naming. Nothing here behaves wrongly. The "camel" prefix appears throughout this project's forms, in FormMDIBaseSozok4, Table_PlainKeyed, the asset/acquirer form and a DataManager-holding base class, so a fix in one file alone would leave things inconsistent. I am renaming each field to an underscore followed by the rest of its old name: camelIsKey becomes _IsKey, camelKeyTable becomes _KeyTable, and camelFirstColumns becomes _FirstColumns. That keeps the mapping mechanical and easy to review. Dropping the prefix completely would give names that differ from the properties only by case, such as isKey beside IsKey. That is legal, but it is easier to mix up, and an underscore makes field access stand out inside the accessors. Auto-properties are another option the code suggests, but several setters coerce null and ChangeKey reads the field directly. I want a pure rename with no change to semantics, so I am keeping explicit fields.

The risky cases are the protected fields in the base class, such as camelSchemaTableActive, camelFiedlNo, camelKey1 and camelSortNum. Derived forms may reference them by name, so every subclass needs a search and an update in the same change, or the build fails. I am leaving the misspelled "FiedlNo" as it is, apart from the prefix, so the rename stays one-to-one. Reflection, string-based lookups or designer files that might name these fields also still need a search. The static readonly arrays and the delegates that capture fields, like the acquirer list filter that reads the asset C1, must be renamed consistently as well.

The public surface does not move. Property names, null coercion, the early return in ChangeKey and the guard in SetNewRowKey all stay the same. Only the identifiers inside them change.

For tests, the compiler is the main check. Beyond that, a test should confirm that setting IsFieldName to null reads back as an empty string. It should confirm that ChangeKey with the current key does not trigger ChangeIndex. It should also confirm that SetNewRowKey writes the converted key into the named column when that column exists and leaves the row alone otherwise.